Opening a customer profile fails when the customer has no ranking, which is how customers created on the device arrive: the Ranking field is an empty string. Such a profile should open normally and show no star rating. Profiles with rankings 1 to 5 should keep showing their matching star image.

The ranking block compares customerRow.Item("Ranking") straight to the integers 1 through 5. With late binding, an empty string in that column is converted to a number for the comparison, and that conversion throws. So the profile never finishes loading, even though the field is only used to pick a star bitmap. Wrapping each comparison in Val turns an empty or non-numeric value into 0, so no branch matches and loading carries on. Numeric rankings compare as before. I prefer this to a try/catch or a Select Case rewrite because it keeps the existing structure and touches only the conversion. How Val treats a DBNull ranking still needs a look. With no match, PictureBox1 is not reassigned, as the comment already notes, so whether a previous image lingers is worth checking separately.

The test should set Ranking to '' for a customer and reload the dataset. It should then double-click that row in GridEX1 and assert that MyProfilesView reaches "Report", proving the profile opens instead of throwing.